The freight record export to Excel has two problems. The downloaded workbook can carry extra bytes after the real content, which may make Excel report the file as damaged. The 出库时间 (CreatedOn) column also shows raw serial numbers instead of readable dates. The download should contain exactly the workbook bytes, and that column should display as a date-time.

The download method writes `Export(record_list).GetBuffer()` to the response. `GetBuffer()` returns the whole internal buffer of the MemoryStream, and that buffer is usually larger than the data actually written. So the file gets trailing zero bytes. `ToArray()` copies only the written length, which is what the response needs. It costs an extra copy, but these exports are small. Writing the stream with a length would also work, but swapping the call is the least change. I should check that Export returns a MemoryStream, which the current `GetBuffer()` call suggests.

For column 6, `SetCellValue(record.CreatedOn)` stores a DateTime as a numeric serial with no date format, so it shows as a number. I'll create one cell style with a "yyyy-MM-dd HH:mm:ss" format before the loop and assign it to each CreatedOn cell. Creating the style once matters because workbooks cap the number of distinct styles, and one style per row could exceed that on large exports. AlipayPaymentOn stays a ToString() text cell. A test should read the exported bytes back as a workbook without errors, check that the byte length equals the stream length, and check that column 6 uses a date format.